The watch panel lists the same account twice when the signed-in launcher account is also saved in the watch list: once as a session row and once as a saved row. The status request also asks about both. Users see a confusing duplicate. When the session login is already saved, the panel should show a single row for that account. That row carries the session badge and shows the status read from the saved key. A session row should appear on its own only when the signed-in login is not saved.

Right now the row builder adds a session row whenever launcherApiToken is non-blank. It then adds one row per entry in watchStore.Accounts without checking whether any of them matches launcherAccountLogin. The refresh path has the same blind spot. withSession depends only on the token, so the status request's session answer is also mapped onto a login that already has its own saved key. The duplicate comes from these two independent checks. Nothing reconciles the session login with the stored list.

I'll compute signedIn and sessionLogin up front and add a small helper that asks whether a login is already saved. Login comparison is case-insensitive, since user-typed logins and the account login may differ in case. The session row is added only when signed in and not saved. Each saved row gets IsSession set when it matches the signed-in login, so the badge moves onto that row instead of being lost. I keep the saved row rather than the session row because it has a real key that the status call reads. This also keeps the order and indices of the saved entries stable. In the refresh, withSession gains the same "not saved" condition, so the session answer is requested and used only when it stands for a row that actually exists. The rows and the response mapping stay in agreement.

Edge cases to check: sign-out (signedIn false) must clear IsSession everywhere, and an empty login must not match anything. A test should pin down two cases. With a signed-in login saved under different case, exactly one row exists, it carries IsSession, and the status request omits the session. With a login that is not saved, the separate session row remains.